When mail list rows are formatted, the variable holding the inbox/sent marker is called "postfix", yet it is glued to the front of the formatted ID and filled from the PrefixInboxID and PrefixSentID settings. The name misleads anyone reading or changing this code. It should say what the value is, with behaviour and output left exactly as they are today.

Two nearly identical blocks build a display ID. Each parses the cell with int.TryParse, picks a marker string from GlobalConfiguration based on mode, and concatenates marker plus the number formatted with InboxSentIDFormatString. The first block maps Inbox to PrefixInboxID and Sent to PrefixSentID. The second, probably for the related or counterpart ID, swaps them. The local is named postfix in both, but it is placed before the number and sourced from Prefix* settings, so the name contradicts both its position and its origin. I rename it to prefix in each block. I am not changing the swap logic, the null-mode path that leaves it empty, or the else branch for unparsable values.

Since this is purely a local rename inside each branch scope, nothing outside these blocks references it, and the two declarations live in separate scopes, so there is no collision. I considered extracting a shared helper for the duplicated blocks, but that goes beyond a naming cleanup, and it would need care to keep the reversed mapping in the second block right. The same clarity pass covers other unclear local names elsewhere in the project. A regression test should pin down that for each mode, both columns still produce the same prefixed, formatted strings as before.